FolderDal.InitializeEnvironment sometimes hands its caller null instead of a task. This happens when DoNotExtractLibs is set in config, and again after an exception has been logged. Callers cannot safely await the result, and failures are hidden. The method should always return a task. That task should complete normally when extraction is bypassed and fault with the original exception on error. Separately, a failed update unpackage should clearly report itself as unsuccessful.

Right now InitializeEnvironment returns null in two places. One is the DoNotExtractLibs bypass branch. The other is the fall-through after the catch block, where the exception is published through PublishLog4NetException and then deliberately swallowed. Any caller that awaits or continues on the returned task would probably hit a null reference. A caller that checks for null cannot tell "skipped on purpose" apart from "blew up". For the bypass I'll return Task.FromResult(0), an already completed task. In the catch I'll keep publishing the log event, then return a task faulted with the same exception through a TaskCompletionSource. That way the error reaches whoever observes the task, and the method does not throw synchronously, which would change its calling contract. The trailing null return then goes away. Callers that relied on the swallow may now see faults, so their handling still needs a look.

In the update unpackaging catch, result gets FriendlyMessage and Exception but IsSuccessful is never explicitly set. It may be true from earlier in the try, so I'll set it to false there. Tests should pin three things: the bypass returns a non-null, completed task; a thrown exception yields a faulted task carrying that exception and is still published; and a failed unpackage reports IsSuccessful false.